The provider enum in the app config service has no way to select a Jet OLE DB (Access) provider. Its member names also do not match the provider identifiers used elsewhere. Access databases should be configurable, and the names should line up with those identifiers so the settings map onto them directly.

The enum in PeldaLin.GARVODOR.AppConfigService lists MsSql, Odbc, OleDb, Oracle and SQLite in mixed case. There is nothing for Jet OLE DB, so an Access database cannot be picked. The mixed-case names probably do not match the upper-case provider identifiers the rest of the service expects. I am renaming the members to MS_SQL, ODBC, OLE, ORACLE and SQLITE and adding MICROSOFTJETOLEDB. I am renaming the members rather than adding a separate mapping table because then the enum names are the identifiers and no second list has to be kept in sync.

Renaming is a breaking change. Every reference to the old names has to be updated. Any stored configuration that parses the enum from a string, such as through Enum.Parse, will stop recognising the old names, so those values need to be checked. The existing members keep their order and so their numeric values. A test should confirm that each name, MICROSOFTJETOLEDB included, parses and resolves to the intended provider.